The local variable names in the three-point arc dimension class are hard to follow. The bounding-point calculation, the clickable-area path construction and the duplicate check use names like `num`, `obj`, `sweep2`, and a local called `esgLine` that has the same name as its type. Several of these names say nothing about what the variable holds, and `sweep2` actually holds a start angle, not a sweep. I want these locals to have names that describe their contents so the geometry can be checked by reading it. No behaviour may change: the same bounding points, the same hit-test path and the same duplicate results.

The bounding-point routine gives back five points: the start, the end, a point offset perpendicular to `Angle` on the side chosen by `ArcDirection`, and two points on a circle around `CenterCircle` at `StartAngle` and `EndAngle`. That circle's radius is `this.Radius + this.HandleHeight`, which the code stores in `num`, and the array is called `obj`. Nothing in either name says that one is a radius and the other is the list of points being returned.

The area-path code is worse. It builds two short extension lines in world space, converts them to view space, and holds them in locals called `esgLine` and `esgLine2`. The first of those has exactly the same name as the `esgLine` type, so the line `new esgLine(...)` sits next to a variable of the same spelling. That is legal, but it is confusing to read. The code then chooses the angle where the arc should begin, which is the angle to `Start` when the direction is clockwise and to `End` otherwise. It stores this in `sweep2`, right next to the real `sweep`. Because of that name, the call that adds the arc looks as if it takes two sweeps, when it takes a start angle and a sweep. In the same method `num` means a radius again, but this time it is in view units and uses half the handle height. So one name carries two different meanings across the class. In the duplicate check, `obj` is the other dimension after the cast.

I will only rename locals. The new names are `radius` and `points` in the bounding-point routine, `startHandle`, `endHandle`, `arcStart` and `radius` in the path code, and `other` in the comparison. I am leaving the structure alone. The code could suggest pulling the two extension lines into a helper, or removing the reassignment of `cc` from world space to view space. Either of those changes the order of evaluation or the meaning of a variable part-way through the method, and I want this change to be something a reader can confirm as behaviour-neutral just by looking at it. The existing comments about the 2-unit overshoot, the mirrored `360 - a` angle and the fields the comparison ignores already explain the geometry. I keep them, and they read better once the names match.

A name clash is the only real hazard here. C# is case-sensitive, and every use of the property is written as `this.Radius`, so a local `radius` neither shadows it nor gets shadowed by it. `arcStart` is different from the existing `sweep` local. Each `radius` lives in its own method, so the two never meet. I still need to confirm that no nested scope in these methods already declares any of the new names.

In another part of the project, the arc-line intersection code has a related cleanup. It drops temporary copies of `Center`, `AngleStart` and `Sweep` and uses those members directly. That is equivalent as long as the properties are stable reads, which they probably are, but it is worth checking that none of them computes something expensive or has side effects. Nothing else needs to change with this rename, because all the variables are local.

Tests should pin down what the code produces, not its internals. The five bounding points must be the same for both clockwise and counter-clockwise dimensions. The clickable-area path must still contain two lines and, when the sweep is below 360 and the rectangle is not empty, an arc with the same start angle and sweep. A full circle or a collapsed rectangle must still leave only the two lines. The duplicate check must still match on start, end, height, direction and handle height, and still ignore text colour and scale.